Test classes each carry their own little helper for reading query results from the test database. One joins every column with "|", another returns only the first column and makes callers concatenate in SQL. A third test class borrows ModuleA's helper. We want one shared, consistent way to get rows as strings.

Right now ModuleA has an internal Lignes(sql) that runs the query through AccesBD on Outils.Cnx. It turns each DataRow into a "|"-joined string using invariant culture. Natifs has its own private Colonne(sql), which returns only r[0].ToString(). That is why its queries build the row in SQL with "NOBS || '|' || DAS". Another test class reaches into ModuleA.Lignes, so it depends on an unrelated test class. I'll move Lignes into the shared Outils helper class, next to Cnx, and point every caller at Outils.Lignes. ModuleA and Natifs then drop their copies and the now-unused using directives for System.Data and AccesBD. Outils gains System.Data, System.Linq and the BD namespace.

The Natifs queries then select plain columns instead of concatenating. The expected strings stay the same only if each column converts to the same text. Leading zeros in fields like NUMRSS must survive, which holds if they are stored as text. Numeric columns must print the same under Convert.ToString with invariant culture as they did through SQL concatenation. The existing assertions pin this down. If any column type formats differently, the Natifs tests will show it.